Several local variables in the repository layer carry misspelled names. Examples are `milage` in the labor status update, `wsExtimatedTime`, `dbFileHeh`, `_unknownEquipCreatePram14`, `_technicinanID`, `qury` and `customeQuery`. The typos make the code harder to read and harder to search. They also invite someone to copy the misspelling into new code. The names should be spelled correctly so that each variable reads as what it holds. Behaviour must stay exactly the same: the same SQL, the same parameter names and the same values sent to the database.

In this file, the `action` switch declares `decimal milage = 0` under case 2. When `odometer` is non-null, that case sets it to `odometer - laborTech.BeginOdometer` with a default of 0 and sends it as `@2` in the `UPDATE SCQReportLabors` statement. A later case assigns `milage = 0` again and repeats the same calculation and update. The two cases share one switch scope, so the variable is declared only once. This is why the later case assigns it and does not declare it. Renaming it to `mileage` has to cover the declaration and every later use in both cases, or the code will not compile. The comment above the first calculation already says "Mileage", so the new name also matches the text around it.

I am renaming only C# identifiers. I leave alone the SQL text, the column name `Mileage` and the `SqlParameter` names such as "@2". For the same reason, in the hold-code query I leave `@ComapanyId` as it is, even though it looks misspelled. A comment there notes that the spelling appears in both the SQL and the parameter, and that the two must stay identical. Renaming it would also touch the query text, which is beyond what I want to do here. Other variables that have no typo, such as `_workOrderIdparam15`, I also leave alone so the change stays small. The same approach applies to the other repository files: `wsEstimatedTime`, `dbFileHeader`, `_unknownEquipCreateParam14`, `_technicianID`, `query` and `customQuery`. In each case every reference in the enclosing method is updated together.

No test should see a change. The build passing shows that no reference was missed. A check of the arrive and finish paths should still show that readings of 1250 and 1200 store a mileage of 50, and that a null `BeginOdometer` stores 0.